When a work request has no recipients list at all (it is null rather than empty), the recipients view model crashes. Evaluating whether recipients are required fails, and so does opening the recipient search. A missing list should behave like an empty one, so the form shows the required state and the search opens normally.

Right now `RecipientsRequired` reads `WRequest.Recipients.Count` directly. The code that builds the search parameters sets `param.NotIn` by calling `Select` on `WRequest.Recipients`. Its comment even admits it assumes the list exists. If a request arrives with `Recipients` null, both places throw. `RecipientsRequired` also backs the overridden `Required`, so even checking whether the form is valid fails. I am not sure where the null comes from, probably a deserialized or freshly built request, and I would need to check that. But guarding here covers every path into the view model.

I'll treat null as empty in both places. `RecipientsRequired` becomes true when the list is null or has a count of zero, and the form still marks the control as required. For `NotIn`, I'll fall back to an empty `List<WRNewWorkRequestRecipient>` so the search excludes nothing. I could allocate the list on the request instead. But that changes the model's state as a side effect of a getter, and other code that reads the model might care, so I'll keep the fix read-only. I'll update the comment to match. Tests should check that a null list yields `Required` true when the control is required and false when it is not. They should also check that opening the search with a null list passes an empty `NotIn` without throwing.